The trench editor cannot create a new metal-structures record. There is no name dialog for metal, so new records can be made only by adding rows directly. The editor should let users create and "save as" metal records under a new name, the same way it already does for road crossings, joint pits and closed crossings.

The name dialog Кабель_название routes the entered name by Varint. It handles 3 to NaimenD/MOZHNOD, 4 to NaimenU/MOZHNOU and 7 to NaimenG/MOZHNOG. Nothing handles metal, so a dialog opened for a metal record would set no name and no flag. I want a Varint 9 case that writes NaimenM and sets MOZHNOM to 1. The editor already has a public NaimenM, but it needs a matching public MOZHNOM. After that, Button26 can go through НоваяЗапись and Button28 through СохранитьСпецКак, reusing the shared paths. That is better than a separate metal-only dialog.

The metal grid keeps N and unit in columns 3/4, while the other grids use 4/5. Both reading the spec (Спец) and building the cable string therefore have to pick the columns per grid. If they don't, saving and reloading a metal row shifts its fields. The test should create a record with Button26 and add a slab with N 3. It should check that the field starts with "Плита ПЗК*1*3*" and that the grid shows 3 after reload. It should then save as with Button28, check that the field matches the original, and delete the copy.